Three bugs in the Galvonia checkout screens need fixing. Pressing "-" on the keyboard should pick the first VAT line in the invoice mask, but it picks the wrong entry. Amounts sent back in the OK file are sometimes one cent low: "12.345" should arrive as 1235, yet values can come out as 1234. The pre-fax screen shows room and name only when an amount is present, and prints them even when they are empty. Each of amount, room and name should appear only when it has a value. The misleading comment on the CHIP button mapping should also be corrected.

Start with the keyboard shortcut. When the CHIP lines are built, each button is created with id 1 + iz and stored in hashZa under iz. The note in the key handler says key codes map to hashZa key KeyCode - 1. That makes the existing comment at the CHIP button wrong. It claims there is an off-by-one between the button id and the stored key, but by that note the returned key code 1 + iz resolves to iz. I am rewriting the comment to state the mapping plainly. The "-" key (KeyCode 10) is the odd one out: it hard-codes zeileIndex = 0, while its own comment speaks of line 1 as "0+1 (iz)". I am setting it to 1 so it probably lands on the same hashZa entry as button 1. I still need to look at where zeileIndex is consumed, and at the first iz value in the CHIP loop, to confirm that index 1 really is the first VAT row.

The amount bug comes from truncation. The code rounds to two decimals, multiplies by 100 and casts to int. A value like 0.29 is not exact in binary, so multiplying by 100 can give 28.999…, and the cast cuts it to 28. The comment above already promises 1235. Rounding the scaled value before the cast fixes this. I am keeping the first two-decimal round so the existing "12.345 → 12.35" behaviour stays the same. I am not switching to decimal, because that would touch the Swiss comma/dot handling above.

ShowBeforeFax is a copy-paste error. All three blocks test betrag, so zimmer and name follow the amount's presence instead of their own. Each block should test its own value. The x counter still advances only for printed lines, so the lines stay packed together with no gaps. The summary comment needs to say each field is printed only when present.

For tests, I want to pin down three things. First, KeyCode 10 resolves to the first VAT line. Second, inputs such as "12.35", "12.345" and "0.29" produce 1235, 1235 and 29. Third, ShowBeforeFax prints room and name with an empty amount, and skips each empty field individually.